Validation for control charts with real-time monitoring enabled checks the wrong thing. It should require exactly one time-based group field, as the error message says, but it counts non-time fields. So valid time-grouped charts are rejected and charts without a proper time dimension get through.

When ChartDefinition.RealTimeAnalyzer is YesNo.Yes, the check counts entries in GroupFieldList where IsTimeField is false and throws unless that count is exactly one. The thrown message, "当控制图为实时监控时，控制图定义中分组维度只能选择一个时间维度分组字段", says only one time-dimension group field may be chosen. The comment above the check also says "non-time". So the predicate is inverted relative to the stated intent. I'm trusting the message over the comment, because the message is what users see and it reflects the rule. The fix is to count fields with IsTimeField true, and to correct the comment to match.

Edge cases: a chart with one time field plus several non-time fields now passes. A chart with zero time fields, or with two, fails. I'm leaving open whether extra non-time fields should be allowed. Non-real-time charts are untouched. Tests should cover one time field passing, zero and two time fields failing, and RealTimeAnalyzer set to No skipping the check.